When a drag with bFindParent set ends over nothing, MapDragEvent's end-drag handling fails because there is no hit object to take the parent of. A drop that hits nothing should still finish the drag and report a null target to onEndDrag.

Today, when bFindParent is set, OnEndDrag reads eventData.pointerCurrentRaycast.gameObject and goes straight to its transform's parent. A PointerEventData with no raycast hit has a null gameObject there, so the drag end fails instead of reaching onEndDrag. I'll guard that branch so it runs only when the ray hit something. endObj already starts as null, so a miss leaves the target null. I'm not handling a hit object that has no parent here; that case stays as it is. I'll also update the comment so it states that no hit means a null target.

In the test, the onEndDrag callback must tolerate a null target, so it should use to?.name. After the existing non-find-parent case, I'll turn bFindParent on and end a drag with an empty PointerEventData. The test should check that the recorded entry is "end Tile " with an empty target name.